When the SoundTrigger object has no AudioSource, triggering a sound leaves a stray "SoundDrop" GameObject in the scene. It has an empty AudioSource, plays nothing and is never cleaned up. A trigger without a source should leave the scene untouched instead of building up orphan objects.

Right now the method picks a random clip and returns early if there is no parent. It then creates a new GameObject named "SoundDrop" plus the parent's name, places it at this transform's position, adds an AudioSource and assigns the clip. Only after all that does it call GetComponent<AudioSource>() and return when the source is missing. So in the missing-source case the new object has already been created, and that early return abandons it half-configured. It keeps its default volume, pitch and spatialBlend, plays nothing and probably never gets destroyed.

The fix is to move the lookup of Source and its null check up, next to the parent check, before anything is instantiated. Both guards then run before any side effect. Destroying SFX inside the failure branch would also work, but it is more code and still creates and destroys an object for nothing. A test should trigger a sound on an object with a parent but no AudioSource and assert that no "SoundDrop" object appears in the scene.